The UI scripts have piled up small bits of noise that make them harder to read and maintain. There are casts that do nothing, since the generic or return type already gives the right type. There is a stray double semicolon. There are long-hand constructions of common constants. Several helpers use unclear local names like "rtfe", "com", "item2" and "componets", and at least one local variable is never used. Please tidy these scripts without changing any runtime behaviour, so that real logic changes stand out in future reviews.

In SmartMenu, `Scroll` is assigned from `transform.GetComponent<ScrollRect>()` and then cast to `ScrollRect`. That cast adds nothing, because the generic call already returns that type. The menu and submenu builders wrap `Instantiate(SubViewPrefab)` and `Instantiate(SubMenuPrefab)` in a `(GameObject)` cast. I drop those casts too. This probably relies on the prefab fields being typed as GameObject, so that the generic overload of Instantiate is chosen. I want to confirm the field declarations before relying on that. If they are typed as Object, the cast has to stay.

`OnClickMenu` builds its focus colour with `new Color(1,1,1,1)`, which is exactly `Color.white`. Using the named constant reads better, and the implicit conversion to Color32 behaves the same. `unFocusColor` stays as it is. The `title` lookup in the menu item constructor ends with a doubled semicolon, so I remove the extra one.

In the other helpers I only rename locals and delete one unused local. `rtfe` becomes `rtf`. The tag scanner's `item2` and `item3` both become `next`. That is fine because each one is scoped inside its own separate for-loop. `com` becomes `canvas` and `componets` becomes `renderers`. In UIEffectAddapter I delete `panelRext`, which is never used. None of this changes logic, so I will not write a new test. Instead I check that the project still compiles and that the menus still build, highlight in white on click and parent correctly.